The docking manager exposes its operations under meaningless names such as Rcv, Gcn, ScG, BcF and ic3. This makes the container, menu and serialization code that calls it hard to read and maintain. The operations should get names that say what they do, with no change in behaviour.

In this container the float handler calls DockingManager.Rcv, passing either every window whose CanFloatResolved is true (when the dock site closes per container) or only the selected window. The pointer-drag path calls DockingManager.Gcn with the window, start point, press args and screen position when the host is not a floating single-window host. Nothing at either call site says what these methods do. I am renaming the manager methods after their actual job: MakeFloating, BeginWindowDrag, CloseAll, ActivateNextWindow, ShowWindow, ChangeMdiHost, CleanUpLayout and so on. The private U2D becomes CompleteChanges.

A rename is enough here. The argument lists and logic stay the same, so I am not adding wrapper methods. Every caller across the docking controls and the layout serialization needs updating in the same change, or the build breaks. Other obscure names like WdN, nd0 and UY2 still need a look, but they are out of scope for now. A full build plus the existing float, drag, close-all and layout-restore tests should confirm that nothing changed in behaviour.